A 2D placement with both a location and a reference direction can't be created while also recording the instance numbers of everything it writes. Today only the location-only form reports the new entities. Callers building geometry need every created entity number, the direction included, so they can track or roll back what was added.

Today IfcAxis2Placement2D has an internal constructor that takes a location and an addedEntities list. It passes a new IfcCartesianPoint, which receives the list, and then adds its own StepId. There is also a constructor with location and refDirection, which creates an IfcDirection only under some condition. That one reports nothing. A caller that wants an oriented profile position and the list of created ids has no way to get both. This probably matters for the new id-collecting profile constructors, for example on IfcRectangleHollowProfileDef and IfcIShapeProfileDef.

Rather than duplicate the body, I'll chain to the existing location/refDirection constructor. After it returns I record mLocation's StepId, then mRefDirection's if one was created, then the placement's own StepId. The null check matters because the direction isn't always written. One point needs a look: the chained constructor might reuse a shared factory point instead of making a new one. A test should pin down that the ids appear in the order point, direction if present, placement. It should also check that no direction id is added when mRefDirection stays null.